The project no longer builds. LEAGUE_BEST_PLAYER_RECORD is declared as a full struct in two source files of ChaGuPacketLib.PktStruct, and PktDef and dcs are imported but cannot be resolved. The library should compile again without losing either part of the record.

This file declares LEAGUE_BEST_PLAYER_RECORD as a [Serializable] struct whose lists are null by default and must be allocated by a reader. Another file in the same namespace declares it again with the player fields, such as m_nPlayerCardCode and m_nPlayerUid. Two non-partial declarations of one type do not compile. Making both declarations partial merges them into one type. I keep [Serializable] here and comment it out in the other file, so the attribute is applied once rather than twice. Deleting one declaration would lose either the fields or the list-handling part, and renaming would break callers.

The `using PktDef;` and nested `using dcs;` directives also probably do not resolve, so I comment them out. Anything in this file that still depends on those namespaces needs a look. A build check should confirm there is a single merged type that carries the fields, the lists, and the serializable attribute.